The test suite has no coverage of a full lifecycle for a record that owns a child table. TipoRefis (a refis type with its per-installment discount rows) can be inserted, looked up, updated and deleted. Today nothing checks that the child discount rows are saved with the parent, that an edited row is persisted while the others are kept, or that deleting the parent leaves no orphan rows. I want a test that walks a TipoRefis through insert, query, existence check, update of one discount row, and delete, so regressions in parent/child persistence are caught.

The test class already has a fixed CNPJ constant and at least one test around export. The TipoRefis API I rely on is Inserir, Atualizar, Excluir, the static Consultar and Existe that take a Hashtable of key columns, a TipoRefisItemDesconto property holding a DataTable, and getTipoRefisItemDesconto to read the stored child rows back. The primary key is nu_cnpj plus sq_tiporefis. sq_tiporefis is probably generated on insert, so the test should assert it is positive afterwards. It can only build the key after insertion. I'll put the key building in a small static helper, Chave, because I need it for Consultar and Existe several times.

The scenario builds a discount DataTable named tipo_refis_item_desconto with qt_parcela and nu_percentual columns and two rows: 1 installment at 50 and 12 installments at 10. I insert the parent with dates and a maximum of 12 installments. Then I check that Consultar returns exactly one row with the expected nm_tiporefis, and that Existe is true. Next I read the children back, which should be 2 rows, and change only the 12-installment percentage to 25. I assign the table back and call Atualizar.

This update is the edge case worth pinning down. An update that rewrites children could duplicate them or drop the untouched row. So I assert the reread count is still 2, the edited row holds 25, and the 1-installment row still holds 50. I select rows by qt_parcela rather than by index because the storage order is not guaranteed. I convert with Convert.ToDouble because the provider may return decimal. Finally Excluir must make Existe false, make Consultar return no rows, and make getTipoRefisItemDesconto return no rows, which proves the children are deleted with the parent. No production code needs to change.